After watching a rewarded ad, the player should always get the promised coins. Today the coins are credited only when the OK button on the confirmation window is pressed. Closing that window with the back/Escape key loses the reward, even though the message says the coins were earned.

Right now, after the ad finishes, the coroutine clears the area and calls PaintCoin. It then yields on ConfirmWindow, and Earn(reward) sits inside that window's confirm callback, next to Beep. So the reward depends on how the window is dismissed. The back key probably closes it without running that callback, so no coins are added. The window's text already says "AD done. Got N coins", which means the grant really belongs to the ad result, not to the button press. I'll move the lastAdSuccessed check and Earn(reward) to just after Clear and before PaintCoin. That way the painted coin count already includes the reward while the window is showing. I'll keep only Beep in the callback. I could make ConfirmWindow run the callback on cancel, but that would change every other dialog that uses it. A failed or null ad still earns nothing.

The test should tap the ad button, press Esc on the result window, and check that the coin row shows the increased total. It should also check that tapping OK still works and does not pay the reward twice.